The skill-effect code still reaches configuration and scene objects through the old App.MyGame entry points: App.MyGame.Config for skill, hero and warrior configs, and App.MyGame.GameWorld for the logic object of a target warrior. Other gameplay code reads these from the current game's config manager and logic scene manager. This file should use that same access path, so that skill effects read config and scene state from the same place as the rest of the game.

Right now InitiateInternal gets the skill config through App.MyGame.Config.GetSkillConf(Action.skill.gid). For the target warrior it picks GetHeroConf, using admin id and prestige, or GetWarriorConf, using admin id and 0, depending on isHero. It then resolves the LogicObj through App.MyGame.GameWorld.GetLogicObjectByWarrior. The sibling effect classes and the logic-object factories are moving to App.CurGame.ConfigManager for config lookups and to App.CurGame.LogicSceneMgr for object lookup. If this file keeps the MyGame path, it becomes the odd one out, and it is probably tied to a façade that is on its way out.

I swap only the accessor and keep the same method names and arguments, so behaviour should be unchanged as long as the new managers return the same data. The null checks on skillConf, warriorConf and obj stay as they are, and so does the fallback when a lookup fails. I still need to check that LogicSceneMgr really exposes GetLogicObjectByWarrior and that ConfigManager has GetHeroConf with matching signatures. A test should cast a skill at both a hero and a non-hero target and check that the effect lands on component 203 as before.